When a converter is requested for a type that has no registered converter, the registry creates a default one and stores it while holding only a reader lock. Concurrent first lookups of the same type can corrupt the dictionary or race. The lazy registration needs to be thread-correct.

Right now the lookup path takes a reader lock on _ConverterLock and calls TryGetValue on _Converters. On a miss it builds a DefaultPropertyConverter<TValue> and assigns it into _Converters under that same reader lock. The existing comment already admits it: two threads asking for the same unregistered type can both reach the write. Dictionary writes are not safe alongside other readers or writers, so this can corrupt the registry. The fix is to upgrade to a writer lock just for the miss path. UpgradeToWriterLock can let another writer in first, so after upgrading I look in the dictionary again and only create and store a converter if it is still missing.

I can't assume the reader lock is always held, because the code carries a holdLock flag. So I only upgrade and downgrade when holdLock is set, and I do the downgrade with the LockCookie in a finally so an exception still puts the lock back to reader mode. Releasing the reader lock and taking a fresh writer lock would also work, but the upgrade/downgrade pair keeps the outer finally's release matched. A test should hammer the getter from many threads for one unregistered type. Every caller should get the same converter instance back, and there should be no exceptions.